The BeaverDll enums have been renamed to lowercase snake-style members. eTextPlacePoint now has bottom_center, top_center and bottom_left. Other enums follow the same pattern, such as eMeasureTyp.distance, eAngleUnit.deg and eDisplayModes.hiddenline. Several call sites still use the old names, for example BOTTOMCENTER and TOPCENTER, so the application no longer builds against the library. Every usage must match the new member names so the project compiles and text placement behaves as before.

In this file, text positions for labels are set from eTextPlacePoint. The floor-area and volume label sets its position to BOTTOMCENTER. The member-info loop starts lastPos at TOPCENTER, and placepoint3 for the profile text is BOTTOMCENTER. The library's enum now names these bottom_center and top_center, so these references no longer resolve. I'm switching each one to the matching new name. This is a pure rename, so the placement values stay the same and the labels should land exactly where they did before.

I could map the old names through an alias or a cast, but a rename in the library is best met by updating the callers directly. The same sweep covers the other files: eMeasureTyp.distance, eAngleUnit.deg, eDisplayModes.hiddenline and eTextPlacePoint.bottom_left, plus dropping using directives that no longer point at real namespaces. One risk needs a check. If any enum values are persisted or compared by their string name rather than by number, a rename would change that output. Serialization and settings code is worth a look for this. The main check is that the solution builds, with a quick visual pass to confirm label positions are unchanged.